In the startup status check, the boolean that records whether a token is stored is called `result`, which hides what it means. The later branch that shows the missing-activation page is therefore hard to read. It should be named for what it holds, with no change in behaviour.

The check awaits `SecureStorageAccess.HasTokenAsync()` and stores the answer in `result`. That value goes to `QrCodeParser.FetchStatusAsync` along with `cts.Token`. If `status.ShouldUpdate` is set, the message page is pushed. Otherwise, if `result` is true and `status.DeviceKnown` is false, `DeviceService.ShowMissingActivationAsync` runs. A reader has to trace `result` back to its source to see that the branch means "a token is stored but the server does not know the device". Renaming the local to `hasToken` makes that condition read as it is meant. The same rename goes in the argument to `FetchStatusAsync`.

I could inline the call instead, but the value is used twice. Calling `HasTokenAsync` a second time would add another await, and the two calls could disagree. So I keep one local and only rename it. A related activation file gets the same kind of cleanup, for example renaming `response` to `signedRequest`.

Nothing changes at runtime, so existing tests on these branches should still pass unchanged. The cases to keep covered are:
- an update is required, so the message page is pushed;
- no update is required, a token is stored and the device is unknown, so the missing-activation page is shown;
- no update is required and no token is stored, so neither page is shown.